The WF Dictation routing-rule dialog no longer builds. The mail component it uses has moved from the DSS.Mail namespace to SOLLATRA.Mail. Its result enumeration has been renamed too, and so have its members: the "success" and "server not found" codes are now named differently. The dialog must work against the new library and keep its current behaviour. The address book should open for MAPI and Notes profiles. The user should still get the error message when connecting to the mail server fails. Selected sender addresses should still be read back.

The routing-rule dialog holds an address-book client in `_objTorleVik`, typed as `DSS.Mail.IDSSMailShowAddressDlg`, and a cache of addresses in `_objMapiMailAddresses`. During setup it picks a mail type from the default e-mail profile's protocol, calls `Connect`, and stores the result in `connectResult`. If that result is not `EnumDSSMailResult.Success`, it drops the client. When the user picks a sender, `SelectSenderEmailAddress` looks at `connectResult`. It shows Glossary message 4766 when the result was `MailServerNotFound`. Otherwise it opens `ShowAddressBook` and uses the first address returned. Two helpers, `GetSelectedMailAddresses` and `ConvertSelectedMailAddresses`, move between a semicolon-separated string and `MailAddresses` collections.

The mail library now lives under `SOLLATRA.Mail`. `DSS.Mail.MailAddresses`, `DSS.Mail.MailAddress`, `DSS.Mail.EnumMailType` and `DSS.Mail.IDSSMailShowAddressDlg` no longer resolve under those names. The result type is now `EnumSOLLATRAMailResult`. Its "all good" member is `EnumEMailNormal` and its logon failure is `SOLLATRA_MAIL_ERR_LOGON`. Neighbouring files are moving the same way. The SMTP/IMAP test code compares against `EnumEMailNormal`, and the new Outlook profile helper treats anything other than `EnumEMailNormal` from `Connect` as a logon error. So those are the values I should use.

I could rename every `EnumDSSMailResult` reference to the new type name. Instead I'll add a using alias at the top, `EnumDSSMailResult = SOLLATRA.Mail.EnumSOLLATRAMailResult`. The test-dialog file takes the same approach, so the two stay consistent. The field declaration, the `connectResult` comparisons and any signatures keep their current spelling, and only the member names change. Fully qualified references such as `DSS.Mail.MailAddresses` will be rewritten to `SOLLATRA.Mail.MailAddresses`. The interface keeps its `IDSSMailShowAddressDlg` name, only in the new namespace. `EnumMailType.EMPTY` is written unqualified. It probably resolves through a using already in the file, but I still need to check that after the move.

The error check needs care. `MailServerNotFound` has no member with the same name. The closest meaning is a failed logon, `SOLLATRA_MAIL_ERR_LOGON`, so message 4766 will be shown on that code. If the new library reports other connect failures with different codes, those cases will now go to the address-book path with a null client. I should check how that path behaves, because the comment says it returns the current value unchanged. The comment above `Connect` still talks about `MailServerNotFound` and should be brought in line with the new member name.

Everything else stays the same. Only the first selected address is used. A failed connect still nulls `_objTorleVik` while `_blnMapiProtocol` stays true. The helpers still match by `Address` and output `Name`. The `ShowAddressBook` success check compares against `EnumEMailNormal` instead of `Success`. Other files in this library are being ported the same way, including the Outlook profile dialog, the mail test dialogs and a new Outlook wizard page. Any remaining `DSS.Mail` reference in the project will break the build, so I'll search for them all.

A test should check these behaviours. With a MAPI or Notes profile and a successful connect, choosing a sender opens the address book and returns the first address's name. When the connect fails with the logon error, the 4766 message appears and the previous sender is kept. With a POP/SMTP protocol, `mailType` stays `EMPTY` and the address book is never used. Round-tripping a semicolon list through `GetSelectedMailAddresses` and `ConvertSelectedMailAddresses` should keep only the addresses present in `_objMapiMailAddresses`.